In the business address book form, the three places that open the transfer form as a modal dialog over the main application window each wrap the owner argument in a redundant IWin32Window cast. This is noise that hides intent. The calls should pass the main form directly, with no change in behaviour.

In three spots, when this.MdiParent is null, the code clears bTFE.MdiParent and calls ShowDialog with ApplicationClient.ApplicationMainForm cast to IWin32Window. Otherwise it calls bTFE.Show(). The cast is probably unnecessary. ApplicationMainForm is most likely a Form, and Form implements IWin32Window, so the compiler should pick the ShowDialog(IWin32Window owner) overload without help. I still need to check the declared type of ApplicationMainForm. If it were declared as object or some unrelated type, dropping the cast would break the build or pick a different overload.

I am only removing the cast at all three call sites and leaving the surrounding MdiParent logic and the Show() branch as they are. That keeps the change purely cosmetic. There is no runtime difference to test. A clean build is the real check, and a quick manual look can confirm the dialog still opens modally with the main form as its owner.